The test suite works out the location of the checkout's stubs folder in more than one place. FeedTests keeps its own copy of the path, and the emergency test builds the same path inline. I want one shared definition, so that moving the stubs or changing the relative depth needs a single edit and the tests cannot drift apart.

Right now FeedTests has a private static field, Stubs. It takes AppDomain.CurrentDomain.BaseDirectory, goes up five levels to "stubs", and normalises the result with Path.GetFullPath. Data() reads stub data files from that folder. The emergency test that checks the team server log builds the same relative path again inline, with "teamserver.log" tacked on. These are two hand-written copies of the same relative path, and both go wrong if the output layout changes.

The test helper App already holds shared state such as Folder and Start, so I'll put a public static readonly Stubs there with a short doc comment. Data() will combine against App.Stubs, and the emergency test will use Path.Combine(App.Stubs, "teamserver.log"). The resolved paths should come out the same as before, so existing assertions on file contents and log length should not change. Any other test that still computes the stubs path by hand probably needs a look. The existing feed and emergency tests passing should be enough to confirm this.